The XM210 calibration window, when online, should show the PT100 span readings the instrument holds, as it already does for channel 1's 20 mA zero and span and for the PT100 zero. Today the span step's value and its A/D count are not covered alongside those readings. Someone calibrating a PT100 input needs to see the instrument's current span value before adjusting it. The test for online calibration readings should also check that the PT100 span step shows the stored value and its A/D count.

The online calibration test seeds holding registers at &HCA22 through &HCA25 for the 20 mA zero and span, and &HCA1B (65531) for the PT100 zero A/D count. The comment says an '@' code s reads &HCA00 + 2s and the register after it. After upload, the test clicks the 20 mA zero and span buttons and checks their text boxes. It then clicks cmdZeroPT100_C1 and expects "-5", which is 65531 folded to signed. Nothing triggers or checks cmdSpanPT100_620mV, so the PT100 span path has no coverage. I need to check whether the form already reads it correctly or whether the handler needs work.

Under the same scheme, the span's value and A/D count come from the pair after the zero, at &HCA1C and &HCA1D. I'll seed 62 and 17850 there. The displayed value should then be 0.62, with the raw register scaled by 100 like the 20 mA readings, and the A/D box should show "17850". I compare against CStr(0.62) rather than a literal so the decimal separator follows the test culture, as the 20 mA asserts already do. I keep 17850 under 32768 on purpose. It stays positive whether or not the form applies the signed fold, so the test checks the scaling rather than the sign handling already covered at &HCA1B.

I fold the new expectations into the existing "-5" assertion as one array compare. That way a failure shows all three PT100 fields together. If the span handler doesn't yet fill txtSpanPT100_620mV and txtSpanPT100_AD620mV from the instrument, that handler needs the matching change. The summary comment should also mention the PT100 span.